In the loop that builds toolbar or menu items from the child elements of `buttonDef`, the loop variable is named `mode`. The name is misleading because each child is really an item definition, such as a menu, and not a mode. The variable should get a name that says what it holds, so the loop reads correctly. Behaviour must not change.

The loop runs over every child element of `buttonDef` and uses each one to set `type` from its local name. It also reads `id`, `image`, `checked` and `enabled`, and it takes the label from the `text` attribute when present, otherwise from the inner text. The variable is called `mode`, yet `type` can be "menu" and the other branches deal with items of various kinds. The name suggests a state or mode and hides that each node is an item's definition. I'll rename it to `itemDef`, which sits well next to `buttonDef`.

This is a pure rename and stays local to the loop body, so nothing outside this block needs to change. I have to catch every use inside the loop, including any past the `type == "menu"` check that I still need to look at. Otherwise the code won't compile. The checked rule (case-insensitive "true") and the enabled rule (enabled unless exactly "false") stay exactly as they are. Existing tests that build items from sample XML should pass unchanged. No new test is needed beyond confirming it compiles and produces the same items.